Level 3's armed men stand still on their paths when they spot the player. They should start walking their route toward him once alerted, and only once, so the fastest can arrive and stop the others. Re-alerting must not restart anyone's walk.

Enemy_Ralleria.lookAtPlayer turns the man toward the bulletDetection player if he isn't dead, then calls makeFire. Nothing in it touches the splineMoveScript that level 3's path enemies carry. Going by the test, the route was only ever started by hand, never by the alert itself. So the alert trigger leaves the paths idle. Since lookAtPlayer is the alert entry point and may be called again on a later trigger, I'll start the path there, guarded by an isWalking flag alongside isFiring. That way a second alert doesn't call start again and reset the route. Dead men don't start, and enemies without a path component are skipped.

On the level-building side, the first enemy needs to be the fastest (speed 3 vs 1) so he arrives first and halts the rest. The test should drive the real alert trigger, not call start directly. It should check that Enemy3-1 reaches z 7 and that Enemy3-2 stops between 17 and 20. It should then check that a second trigger leaves Enemy3-1 where it is. Finally, it should confirm that the level-5 target fallback still works through the trigger.